The achievements popup ignores the player's own progress. Every entry shows no progress and no collected gift, whatever the server reports. Each achievement should show the player's current value and whether its reward was already claimed. The popup's scroller and cell prefab should also be assignable in the Unity inspector.

`LoadDataThanhTuu` reads the achievement list from ThanhTuu.json and sorts it. It never looks at the `ThanhTuuPB` it is given, so every item keeps whatever `numberValue` and `isColected` the JSON gives it. Before the sort, I'll walk the list once. I copy the progress from `thanhTuuPB.Maps` by achievement id with `TryGetValue`, writing straight into `item.numberValue`. An id the server leaves out then falls back to the default of 0 instead of keeping the JSON value. I set `isColected` from `listGiftReceiveds`, guarding against a null list. Doing this before the sort matters, because the comparison probably orders items by completion and claimed state. A test should check three things: an id present in `Maps` gets its value, a missing id gets 0, and the collected flag is true only for listed ids, including when the list is null.

Separately, `scroller` and `cellViewPrefab` are auto-properties. Unity doesn't serialize properties, so they probably can't be wired in the inspector and stay null. I'm turning them into plain public fields.